When a sales order is updated, the check that caps each item's quantity at the available stock does not take into account which account owns the product. Stock is kept per account, so the cap should be computed from the product owner's stock only.

In SalesOrderManager, while checking an updated order, I compute maxAllowedQuantity through ProductStockManager.GetMaxAllowedQuantityInBaseVolumeAsync. Today that call receives only the product id, the variant id and the order's stock location. I then compare item.Quantity times MeasureVolumeInBaseUnit against the result and round down to whole units when it exceeds the cap. Stock rows now carry an AccountId, and ProductStockCommand.GetProductStocksAsync filters on it. Products can also be copied between accounts, so without an account the lookup has no way to know whose stock to read.

I pass product.AccountId as a new first argument rather than the order's account. The stock belongs to the product's owner, and `product` is already loaded in this scope. The manager's signature has to change to match, along with any other callers, which still need a look. A test should show that stock held by another account with the same location does not raise the cap.